Recent Approvals exports for loops and strip revisions are broken or incomplete. The Loop report asks RCM for an as-built date, but the RCM loop record keeps a construction date, so the installed-date column cannot be filled and the export probably fails outright. The strip revision export also lacks its approved date and last-edit information. Users need these CSV exports to show each record's received (approved) and installed (construction) dates, and for strips the last-edit details, so they can audit recent approvals without checking the database by hand.

The query builder picks one SELECT per report type based on the runtime type of queryObject. For a Loop it reads the loop's ids, job number, user, comment, forecast date, project, loop name, highest revision number, and two formatted dates: Approved_Date and As_Built_Date. For a StripRevision it reads revision number, project id, category, the IFC, construction and as-built dates, job number, comment, and the strip, panel, user and project names. Both queries filter by the approved date window and the project name.

The loop problem is a name mismatch. RecentApprovalsForm asks the CSV converter for the column named by LoopTableColumnNameRCM.As_Built_Date, and the query selects L.As_Built_Date. The date the report means by "installed" is the construction date, and RCM's loop record probably has Construction_Date rather than As_Built_Date. That would make the query fail, or at least fill the column with the wrong value. The fix is to select TO_CHAR(L.Construction_Date, 'MM/DD/YYYY') AS Construction_Date and to have the form ask for LoopTableColumnNameRCM.Construction_Date in both primaryColumnNames and allColumnNames. The two lists must stay in the same order apart from the "Name" entry at the front, as the existing comment says. I still need to confirm that the enum value exists and that its text matches the SELECT alias, because the converter probably looks columns up by alias.

For strip revisions, the CSV converter can only output the columns the query returns. The approved date, the last-edit user id and the last-edit date are not selected at all. I will add TO_CHAR(SR.Approved_Date, ...) AS Approved_Date, SR.Last_Edit_ID, and TO_CHAR(SR.Last_Edit, ...) AS Last_Edit, using the same MM/DD/YYYY pattern as the other dates so every date in the report looks the same. I could format dates in C# after reading them, but every other date in these queries is already formatted by Oracle, so keeping that convention is simpler. Last_Edit_ID stays a raw column because it is an identifier, not a date. Whether the strip-revision form lists these column names still needs a look.

The loop revision report is changing at the same time. RCM's loop revision record keeps no old name or number, so the form will stop asking for Comment and Job_Number and list Rev_Desc, Rev_No, Forecast_Date, Approved_Date and Construction_Date. The loop revision query itself is not part of this edit. I should still check that it returns those aliases.

On edge cases: TO_CHAR on a NULL date returns NULL, so a loop with no construction date, or a strip revision that has never been edited, gives an empty CSV field rather than an error. The loop revision test depends on this, expecting the row to start with "QZ-9171,,0," because Rev_Desc is empty. The approved-date filter is unchanged, so the set of returned rows stays the same. Only the columns change.

For tests, the loop revision CSV test should check the exact header "Name,Rev_Desc,Rev_No,Forecast_Date,Approved_Date,Construction_Date", exactly one data row, and the construction date appearing as MM/dd/yyyy. A matching loop test should insert a loop with a known construction date inside the window and check that the Construction_Date column carries it. A strip revision test should check that Approved_Date, Last_Edit_ID and Last_Edit come through, and that the query still runs when Last_Edit is null. The UI-level fixture that drives the Recent Approvals handlers end to end on made-up rows should cover the rest.